The haunted forest script has built up clutter that makes it harder to read and maintain. It carries a field that nothing uses, single-use temporary variables that only pass a value along, explicit casts on native calls that add noise, and a comment with a leftover aside. I want the file tidied so that each piece of logic reads directly, without any change in gameplay. Zone detection, random events, prop and skeleton ground placement, the player knockback, and starting and stopping the fire must all behave exactly as they do today.

The script works, but several spots carry weight they do not need. Under the random events section there is a `lastSpookyEventTime` field. From what I can tell nothing reads or writes it beyond its declaration, though I still need to search the whole file for it before I delete it. The tick logic fetches `Game.Player` into a local `player` only to read `.Character` from it. It computes a `distance` local only to compare it with `zoneRadius`. `TriggerRandomEvent` stores `random.Next(3)` in `r` just to switch on it. The cop prop spawn and the skeleton teleport each store `GetGroundZ(...)` in `groundZ` and then add 0.1f to it. The knockback builds `backwards` and `pushVelocity` before assigning `playerPed.Velocity`. None of these temporaries is used a second time.

My approach is to inline each of them and keep the order of evaluation the same. In the knockback, `-playerPed.ForwardVector * 12f` plus the upward vector gives the same result as the two-step version, because unary minus binds tighter than multiplication. For the ground placement, `offsetPos.Z = GetGroundZ(offsetPos) + 0.1f` still evaluates the call on the unmodified vector before the assignment, so the Z it samples from is unchanged. The same holds for `tpPos`. Switching directly on `random.Next(3)` draws exactly one value, just as before. I am not folding these into shared helpers, such as one "place on ground" routine. That would be a structural change, and the goal here is only fewer lines, not new abstractions.

The `(Entity)playerPed` casts in the `START_ENTITY_FIRE` and `STOP_ENTITY_FIRE` calls are the one change that needs a moment's thought. `Function.Call` takes input arguments through implicit conversions. A `Ped` is an `Entity`, so the conversion that applies to the cast value should also apply to the ped directly, probably through an implicit conversion from the base type or from `Ped` itself. The native receives the same handle either way. I should confirm it compiles against the scripting library version the project targets, because that is where a problem would show up. I am also trimming the comment above `skeletonPed.Position = tpPos` so it just says only coordinates are set, and dropping the parenthetical.

Edge cases are limited because behaviour should not move. The null and `Exists()` guard on `playerPed` stays right after the character is fetched, so skipping the intermediate `Player` changes nothing there. The fire-stop path still checks `fireActive` and the ped's existence before calling the native, and it still clears `fireActive` afterward. Nothing else in the project should depend on the removed field, since it was private. It is still worth a quick build to catch any reference I missed.

There is no automated harness for this script as far as I know, so verification is a manual run in game. Enter the zone between hour 23 and 4, and make sure the inside and outside transitions still fire. Trigger each of the three random events. Check that the cop prop and the teleported skeleton sit just above the ground and not inside it. Confirm the knockback still throws the player backward and upward. Set the player on fire, then confirm the fire stops when the cleanup runs.